The client data contracts lag behind the service. A report cannot be marked as applying to the route results phase, and a newly introduced custom report kind has no matching client value. Either one can break deserialization or hide reports. The client should recognise both.

The route-phase flags enum uses single-bit members up to Archived = 8, and All = 15 is the union of those bits. I am adding the results phase as a new bit, 16. That means All has to become 31, or "all phases" would quietly leave results out. Picking a value below 16 would collide with existing bits or combinations, so the next power of two is the only clean option. In the second enum, the new report kind simply takes the next number after StrategicRoutingSessions = 7, which is 8.

Data contract serialization writes enum members by name, so an existing All still maps correctly. Any numeric value of 15 stored elsewhere would now mean "not results", though, and that needs checking. The reporting view model that ORs applicable phases together also needs a look. Tests should check that All equals the OR of every phase flag. They should also round-trip the new values through the serializer, since an unmatched server value probably fails deserialization on the client.